The Game18 record page will not compile now that each game's protocol types are split into their own namespaces. `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL`, its body type and `GameRecord` are referenced without a namespace. These names exist in several proto namespaces, so the references are ambiguous or unresolved. The page should build again and keep sending the same history-detail request. It should also keep showing the same record.

The record page in namespace Game18 builds a history-detail request and passes a `GameRecord` into `SetData`. Both use bare type names. The project now defines these classes per game inside namespaces like `CashCoveProto`, `SuperDragonProto` and `Dragons5Proto`. The new `CashCoveProto` file declares `GameRecord` and the SC detail types, but no CS request class. So a bare name no longer binds to one type. The sibling pages (Game17, Game17New, Game21, Game25) build their request as `SuperDragonProto.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL`, so I'll use that shared request shape here too. The record type is `CashCoveProto.GameRecord`, because this page's cmd comes from `CashCoveCmd`.

I'm fully qualifying each use rather than adding `using` directives. A `using` for both namespaces would bring the ambiguity back, and an alias per type is more ceremony for a few references. The cmd value and the TryParse fallback to 0 stay as they are. I still need to check two things. First, that whatever calls `SetData` passes a `CashCoveProto.GameRecord` from the deserialized response. Second, that the SuperDragon request serializes to the same JSON fields, roomId and periode. A test should pin down that request payload and that the record fields display correctly.